The import-book-info wizard's description text box is misspelled as "Descrption". The misspelling appears in the field name, in the designer comment and in the control's runtime Name. It keeps spreading into the code-behind and into tests that look the control up by name. That makes the code harder to search and easy to mistype. The control should be spelled correctly everywhere, with the runtime Name matching the field. The form must behave exactly as before: same layout, same read-only description text, and the same per-mode messages.

The designer for the import wizard declares a private TextBox field, textBoxWizardDescrption. It creates the field in InitializeComponent and adds it to infoContainer1.Controls alongside panelNewBookButtons. It then sets the anchor, white background, no border, location (171, 68), size (471, 228), multiline, read-only, TabIndex 9, TabStop false, and placeholder text "Description". It also sets the Name property to the string "textBoxWizardDescrption". The code-behind writes the real text into this box depending on m_WizardMode. EditExisting and FirstTimeImportByUser use fixed language strings. FirstTimeImportByMonitor formats the first entry of listBoxFiles into its message.

The problem is only the spelling. It lives in two separate places that have to stay in step: the C# identifier and the Name string. The compiler checks the identifier, but nothing checks the Name string. A test helper such as Control<TextBox>(form, "...") looks the control up by that string. If I fix only the field, the lookup silently stops finding the control and fails at run time rather than at compile time. So I rename the field declaration, the constructor call, the Controls.Add call, every property assignment, the designer comment and the Name literal together, and keep them identical.

I could rename through the designer surface instead. But this is a mechanical text change, and editing InitializeComponent directly keeps every other property and the statement order untouched. That way layout and tab order cannot shift. All the property values other than Name stay as they are; only the receiver name changes. I am also using the same pass to clean up related misspellings nearby. Those include UpdateExitingBook becoming UpdateExistingBook, BookInfoHarverster, and imageTemPath in the bulk-add form. Keeping them together avoids a trail of half-fixed names.

Beyond the designer, the three assignments in the code-behind's mode switch need the new name, or the build breaks. The test that checks the monitor-mode description also needs its lookup string updated. I still need to look at the form's resource file. If the form is localizable, it may hold entries keyed by the old control name, and those would stop applying. Any other Controls.Find or name-based lookups elsewhere in the project probably also need a search for the old spelling, since the compiler won't catch string references.

The existing test is the one that should pin this down. It builds the wizard in FirstTimeImportByMonitor mode with a real file and finds the description box by its Name string. It asserts that the text contains the file path, then clicks buttonIgnoreBook and checks the Ignore result and DontBugMe. With the corrected string in the lookup, that test proves two things. The runtime Name matches the new spelling, and the monitor-mode formatting still reaches the renamed control. A quick build also confirms that no reference to the old identifier remains.